The money display ends on the wrong number when coins are spent while an earlier gain is still counting up on screen. After an animated gain that is cut short by a spend, the display should settle on the real new balance, so players never see a misleading total.

In the money controller, sumacoins with animation on starts a count-up of the shown money, and restacoins starts a count-down. Each works on its own, and the existing test shows 600 after a spend of 100 once 40 frames at 1/30 have run. What I suspect is that restacoins takes its start or end point from the partly counted value on screen, or from a target the running gain still owns. Or the gain's count-up keeps running and overwrites the count-down. In any of these cases the display lands somewhere other than the actual total.

I'd rather have the count-down always aim at the stored total and replace any count-up that is still running. Patching the start value alone would be a smaller change, but it still leaves two animations racing each other. The test gains 200 with animation, lets only 3 frames pass, spends 200, runs 40 frames and expects "600" again.